The battle log dialog cannot be closed from its cancel button. Watching a replay also goes wrong. It loads a "PVP" scene that is not built. It also never tells the battle scene whose tribes to show, so the replay plays against our own tribe and the current enemy. The log's cancel button should close the log the way other dialogs close. A replay should open the PvP raid scene with the recorded attacker and defender.

Right now CombatRecordDialog only initializes its defense record page. Nothing is hooked to "ButtonCancel", so tapping it does nothing. TowerEditDialog already follows a pattern: it finds the parent dialogs component, finds the button by name, and adds the parent's exit.turnOn to both OnTapDelegateList and OnPressEndDelegateList. I'll do the same here with the parent PvPDialogs. I'll guard for a missing parent or a missing button, because the dialog may sit outside PvPDialogs.

The replay path has two problems. It reads the replay and then loads "PVP", but the scene builder registers "PVPTest", so that name is the one to load. Also, only replayInfo is filled in. Before loading, I'll copy its offensive side into tribeInfoBackup, backupGuildSummary and backupDinoSkinsList, and its defense side into enemyTribeInfo and enemyGuildSummary. Code that reads those fields then sees the recorded sides. The skin list gets a fresh copy, so changes during the battle don't alter the replay record. buildPVPTest already prefers replayInfo in replay mode.

Restoring our own tribe afterwards probably needs a look elsewhere. A test should check that opening a replay loads "PVPTest" with the replay's defender houses in place, and that cancel closes the log.